The Crystal report classes that compute absence, sick-leave and maternity days read the global payroll parameters (PagoVigencia, TipoCorteAusentismo, TipoCorteIncapacidades, PagoConfianza) through hard-coded qualified paths. Some use MOD_GLOBAL.gPARAMS02 and others use LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. This ties every report to where the global module sits and what it is called, and it reads inconsistently across classes. I want all these reports to refer to the global parameters in one uniform, unqualified way, so they no longer depend on that module path. Every calculation must keep giving exactly the same results.

In this class, the day-count concepts all branch on the global parameter object. When nothing was captured, DINCAP, DIASM and the first absence concept do their lookup only if gPARAMS02.PagoVigencia equals "NO". They pick cut-off dates (FechaCorteInicial/FechaCorteFinal) when TipoCorteAusentismo or TipoCorteIncapacidades is "A", and other dates when it is anything else. PagoConfianza takes part in the 15-day cap for categories starting with "Q". For DINCAP, that cap also needs CategoriaFactor "C". For DIASM it does not. Every one of these reads goes through MOD_GLOBAL.gPARAMS02.

The problem is the qualification, not the logic. The sibling report classes spell the same reference in other ways. CLS_CRYSTAL_VTA_CV uses MOD_GLOBAL. CLS_CRYSTAL_VTA_030 and CLS_CRYSTAL_DRANORO use the full LORVAVEX.ESPIRIT.MOD_GLOBAL path, and DRANORO even wraps one read in a CType to String. Every spelling has to be edited if the module moves or is renamed, and the differences make the classes harder to compare. VB promotes module members, so gPARAMS02 should resolve unqualified anywhere the module's namespace is in scope. Dropping the prefix is therefore the smallest change that removes the coupling.

I considered two other routes. One is an Imports alias for the module. The other is passing the parameter object into each report class. The alias still names the module, so it only moves the coupling. Injection would be cleaner for testing, but it changes constructors and every caller, which is a much wider change than this needs. Using the bare name keeps each condition textually the same apart from the prefix. That makes review easy: the comparisons against "NO" and "A", the mINCAP > 15 guards and the PagoConfianza conditions stay as they are.

Name resolution is the main risk. If any of these classes, a base class, or a With target in scope has its own member called gPARAMS02, the unqualified name binds to that member instead of the module's. The reads inside With blocks are the ones to watch, because .FechaCorteInicial there refers to the With object, while gPARAMS02 has no leading dot and goes through normal lookup. I still need to check that no class defines such a member and that no second module or imported namespace also exposes a gPARAMS02. Either case would cause an ambiguity error or silently bind to the wrong object. I also need to confirm that MOD_GLOBAL's namespace is actually in scope in every file. In the classes that used the full LORVAVEX.ESPIRIT path, it probably is through the project's root namespace, but I should verify that. The CType wrapper in DRANORO can stay; it is harmless.

Every occurrence across the report classes should change together, including the DIASM branches in VTA_CV and VTA_030, so no mixed spellings remain. A project-wide search for "MOD_GLOBAL.gPARAMS02" afterwards will show whether I missed any, and a successful build will confirm each unqualified name resolves.

For tests, the aim is to prove nothing moved. For each concept I would run PagoVigencia "NO" against some other value and check that Total is left alone in the non-"NO" case. I would run TipoCorte "A" against some other value and confirm which date pair the row filter uses. For a "Q" category with PagoConfianza on and more than 15 days, I would confirm the cap to 15. For DINCAP, the cap should not apply when CategoriaFactor is not "C", while DIASM should still apply it in that case.